When the auto-reply cronjob is restarted while a timer already exists, the old timer is never stopped. Two restarts that overlap can leave several timers firing the auto-reply pass. Each restart should leave exactly one timer running and clean up the previous one.

Right now StartCronjob builds a new Timer and assigns it straight to autoReplyTimer. The previous timer in that field is never disposed. The doc comment says each pass disposes of the timer and starts a new one. That disposal probably happens elsewhere before the restart, but it still needs a look. Either way, if two restarts meet, both write the field, one timer is overwritten without being disposed, and it keeps calling AutoReplyTask every 5 s alongside the other.

I'll swap the new timer into the field with Interlocked.Exchange and dispose of whatever comes back, using null-conditional Dispose because the field is null on the first start. This makes the swap a single atomic step. A null check followed by an assignment would still race, and a lock would be heavier than a single field swap needs. Disposing does not cancel a callback that is already running, so one in-flight pass may still finish. A test should call StartCronjob twice in a row, or from two threads, and check that only one series of callbacks keeps firing.